When a Lantadex function returns a "BROWSE:" result and the URL contains a colon, such as a scheme like "https:", the browse content is cut off at that colon. The full URL should come through unchanged so that browse results open the intended address.

The BROWSE branches in the result parsing take the content with lObject.Split(':')[1]. That keeps only the text between the first colon and the second. A plain value like "www.example.org/Ada" passes through fine. "BROWSE:https://www.example.org/Ada" comes out as just "https", and a port or any other colon in the path is dropped the same way. The same parsing exists in two places in the other file, and both need the same fix. Otherwise one code path stays broken.

I'll strip the prefix with Substring("BROWSE:".Length). The StartsWith check already guarantees the prefix is there, and everything after it is kept exactly as it was sent. Using Split with a count of 2 would also work, but Substring states the intent more directly. The existing test should now expect "https://www.example.org/Ada" for the browse result, so that a URL with a scheme is checked end to end.